Several sales-sheet writes in the restaurant data layer lose or corrupt data. Order notes (pos_memo) longer than 20 characters are silently cut off. Branch codes longer than 4 characters are cut off too, so an update keyed on branch_jg can miss its row. Adjusting a sheet's totals with a missing amount produces broken SQL. Recomputing discounted totals for a sheet whose details have no amounts leaves org_amt and real_amt NULL instead of 0. Two methods log and swallow database errors, so callers never learn that a save failed. These should all behave correctly.

The master-record methods build their SqlParameter arrays with explicit sizes: @pos_memo is declared VarChar 20 in four places, and the update keyed on branch_jg declares @branch_jg as VarChar 4. ADO.NET truncates a string value to the declared size of a VarChar parameter without raising an error. So a longer memo is stored cut short, and a branch code longer than four characters is cut before it is compared in "where softid=@softid and branch_jg=@branch_jg and sheet_no=@sheet_no". The update then matches nothing. I will widen @pos_memo to 100 everywhere it appears and @branch_jg to 6. I could drop the sizes and let ADO.NET infer them, but that breaks with how every other parameter in the file is declared. I still need to check the actual column widths in pos_master and keep these sizes no wider than the columns.

The totals-adjustment method concatenates org_dec and dec straight into the update text. They are probably nullable decimals. A null concatenates as an empty string, which yields "org_amt=org_amt+ ,real_amt=real_amt+ where ..." and fails as a syntax error. Coalescing each one to 0 where it is concatenated makes a missing adjustment a no-op. Parameterising the two amounts would be the bigger rewrite. The coalesce keeps the existing statement shape and fixes the failure, while sheet_no stays a parameter as it is now.

UpdateDisPrc sets org_amt and real_amt from sum(org_amt)+sum(add_amt) and sum(real_amt)+sum(add_amt) over pos_detail. In SQL a sum over no rows, or over rows that are all NULL, is NULL, and adding NULL makes the whole expression NULL. So a sheet with no lines, or with lines whose add_amt is never filled, ends up with NULL totals. I will wrap each sum in isnull(...,0) separately, so one NULL column cannot wipe out the other. ml_amt keeps its current unwrapped sum and stays NULL for a sheet with no lines. That narrower scope has to be reflected in the summary comment, which today says there is no isnull at all.

Two methods further down catch Exception, call Log.WriteLog, and fall through to return retu. A failed write therefore looks to the caller like an ordinary false or default result. Adding a rethrow after the log call keeps the logging and lets the failure propagate. The success path still reaches return retu as before. This changes the contract, so I need to go through the callers of those two methods. Any that relied on getting a value back instead of an exception, for example inside a UI event handler, may need their own handling.

The pos_memo widening has to cover every spot in the file, including the insert-style array near the end and the one that also carries @Newsign_time. Missing one leaves the truncation on that path. I should also search other files for the same 20-character memo parameter, because the same bug probably exists there.

Tests should pin down the following. A memo of, say, 50 characters round-trips unchanged. The update keyed on a five- or six-character branch code affects its row. The totals adjustment with null amounts runs and leaves the totals unchanged. UpdateDisPrc on a sheet with no details writes 0 to org_amt and real_amt. A forced database error in the two rethrowing methods reaches the caller as an exception and is still written to the log.